In the headless host, tapping a settlement on the world map does nothing. BuildingButton only fills in the siege popup's contents. It does not open it, so no scripted run can start a siege. The end of a league season is also untested: paying the placement reward and promoting to the next league. I want a settlement tap in the host to open its siege popup. I also want a regression test that plays a season through to a first-place finish and promotion, then sieges and captures Hilltown Hamlet, with the gold and kurestal totals checked. Both flows matter for progression.

In the game, a settlement's BuildingButton fills the siege popup with the target's data, such as its title and cost. Showing the popup is the job of whatever panel machinery the scene normally wires up. In the host, the lobby setup already patches some things by hand, for example the questId values on QuestGolden, QuestBlades and QuestShadow. Nothing there makes a settlement open its popup, so "tap Hilltown Hamlet" fills an inactive panel and the siege cannot be reached.

The fix I prefer is in that setup method. For every BuildingButton under r.map, including inactive ones (so GetComponentsInChildren with true), I add an ActiveGameObjectButton whose activeGameObject is the building's siegePopUp and whose blockLayer is BlockLayer.First. The popup then goes through the same panel queue as other popups, so blocking and closing behave consistently. I could instead call SetActive from BuildingButton, or special-case taps in the host input layer. The first changes game code for a host-only need, and the second skips the queue and its blocking. Reusing the existing button component keeps the change small and local to the host. I should still check that the new tap handler and BuildingButton's own fill run in an order where the popup shows filled data. The test's first siege show checks the title and cost, so a wrong order would surface there.

The test is long because a season takes months. It creates a new game, recruits a unit in the first month, plays the Village league's three matches, and recruits a second warrior in month 3. After the last match I take a show on the league ranking. It should list LIONS in Row1 with 3 wins and NextLeague as "TBA". After closing the ranking, the LeagueAward panel from LeagueRewardManager should show FIRST, +2000 gold and CITY LEAGUE as the next league. Money should read 2250 gold (250 from the last match on top of 0) and 30 kurestal. That pins down both the reward amounts and the promotion.

In month 4 I tap Hilltown Hamlet and take a show. I expect the siege popup title "HILLTOWN HAMLET", a cost of "-320", the village's map_icon_settlement_village_av sprite, and gold still at 2650. After EngageSiege and a 20-second wait, the scene should start with OptimizedLobby, the icon should be map_icon_settlement_village_idle (held), and gold should be 2830. That is 2650 minus the 320 siege cost plus the 500 reward. I spell out that arithmetic in a comment so a later change to cost or reward is easy to diagnose.

Edge cases: the second "tap Village" is deliberate, because the recruitment location needs a select and then a confirm. The TutorialManager/OK taps are needed while tutorial popups still appear. One wait sequence has "wait 0.5" followed by "wait 6". I keep it because the timing only has to be long enough. The test also asserts that the output contains no "[exception]", since the new tap handlers could throw on buildings without a popup.

Nothing else should need to change. The existing tests' show indices are independent of this one. If other tests tap settlements and expected no popup, they would need a look.